Opening the dashboard with a DisplayRecent id that returns no row for the current user crashes the page, because the first row is read unconditionally. The page should load normally in that case. Connections to the database should also be closed reliably once the page finishes, including after a failure.

In Page_Load, after filling dt1 for the recent-report lookup, the code assigns Session["dashboardReport"] from dt1.Rows[0]["Id"] and then branches on ControlId. The existing comment already says it: an unknown RecentId for this user yields no rows, and Rows[0] throws. I'll wrap that whole block, up to the AdvancedOptions redirect, in a Rows.Count > 0 check. If nothing is found, the session value stays untouched and the rest of the dashboard builds as usual. A test should request the page with a RecentId the user doesn't own and expect a normal render with no redirect.

The close calls at the end of Page_Load never run if something throws earlier, so conn and con1 can leak. I'll close them in an OnUnload override, after base.OnUnload, with null checks because the connections are only created partway through Page_Load. Close is harmless on a connection that is already closed. The partial-class copy of this page needs the same guard, and there a try/finally around the body fits better.